Validation failures in the HystemExtran7 network validators are reported at inconsistent severities. Most of the 2D coupling manhole rules, object-name checks, inlet and pipe checks use the ordinary error severity. The pipe level checks use a separate type-error severity. The project-level summary builds its error list only from the ordinary error severity, so pipe level problems never show up there. Every one of these rule violations (coupling conflicts, non-positive surface area, negative inflow capacity, names with whitespace, missing manholes or buildings, invalid cross sections, level mismatches) should be reported at one severity and appear together in the error summary. Warnings should stay unaffected.

Right now the manhole validator returns a non-blocking FOGValidationResult with FogValidationResultTypes.Error in several cases. These cover a coupling-enabled manhole that is pressure tight, a manhole used for 2D coupling whose PlanningState is 3, 4 or 5, a SurfaceArea of zero or less, a negative QmaxToSewer, and a ManholeID containing any whitespace. Each rule is checked in two places. One is the Coupling2D branch, and the other is the branch for the individual property being edited, which also looks at Coupling2D. The same Error type appears in the 2D object name check, the inlet checks for missing manholes, buildings and outlet nodes, the cross-section check, the sanitary sewer pipe check, the duplicate-network check, the point flow source check and the inactive-element check. The pipe level validators use FogValidationResultTypes.TypeError instead.

That split is the actual problem. In FOG.Project, the summary loops over ConflictValues. It adds a message to Errors when the type equals Error and to Warnings when it equals Warning. A TypeError result matches neither, so a pipe whose level does not fit its manhole, or that has no from/to level, is silently left out of the summary. Some messages also carry WARNING_ resource names but are raised as errors, which adds to the confusion about what severity a rule has.

I could teach the summary to also accept TypeError, but that keeps two names for the same kind of problem and leaves every future consumer to remember both. Instead I'll put all of these rule violations on one top severity, FogValidationResultTypes.Critical, and have the summary collect Critical into Errors. The Warning branch stays as it is. The isBlocking flag stays false everywhere. The duplicate-network comment says the result is deliberately non-blocking, and I'm not changing what an edit is allowed to do, only how the failure is classified. Messages, property names, values and senders are all kept as they are.

The conditions themselves don't move, and their edges should stay visible in tests. A zero inflow capacity is still accepted and only values below zero fail. A surface area of exactly zero fails. The default of 1 passed to ToDouble means a missing area doesn't trip the check. A missing QmaxToSewer defaults to 0 and passes. Tabs and line breaks count as whitespace in names, just like spaces. Pressure-tight and planning-state checks only fire when Coupling2D is true.

Other places probably still compare against Error or TypeError, such as UI icons, filters, export steps, or code that counts results. Each of those needs a look so that nothing ends up reacting only to the old types. Whether the old types should remain in the enum at all is also worth deciding once those consumers are known.

Tests should check the following. Each validator path returns Critical with the same message and a non-blocking flag. A pipe level mismatch now lands in the summary's Errors list. A Warning result still lands in Warnings and not in Errors. The boundary cases above behave the same as before. Zero inflow passes and negative inflow fails. Zero area fails. Whitespace of any kind in a coupling manhole's ID fails, and the same name without Coupling2D passes.